The fusion dialog and the sacrifice selection screen each check on their own whether a hero is the only hero left in a formation. Both hardcode formations 0 to 2. If the formation count ever differs, fusing or sacrificing could empty a formation without the error popup. The check should cover every formation and be shared.

Right now the fusion dialog sets inOne by running Enumerable.Range(0, 3) over formation indices. For each index it calls HeroesInventoryModel.IsInFormation, then GetFormation(...).heroesCount == 1. The character management screen does the same for _selectedSacrifices by ServerID. Both have the literal 3 and carry comments saying "formation (0 to 2)". The model already defines MAX_FORMATIONS_AMOUNT and holds heroFormations. The rule belongs there, so I'll add IsLastHeroInAnyFormation(pServerId). It loops up to MAX_FORMATIONS_AMOUNT and checks HasHero plus heroesCount == 1 on each FormationVO. I could instead just swap the 3 for the constant at each call site, but that still leaves two copies of the rule that can drift apart.

Both callers then become a single Exists over that method. I'll update the comments to drop the range. The error popup path stays as it is. Tests should pin down four cases: the last hero in any formation, including the highest index, returns true. A hero sharing a formation returns false. A hero in no formation returns false. A hero that is alone in one formation but shares another still returns true.